In the movie editor, undoing or redoing a changed value, or a group of edits, can fail with an unhandled exception. One example is a history entry whose stored value is not the expected type. Another is a call into the plot data manager that throws for an object or action that no longer exists. When this happens the error escapes the history code and can take the editor down, and the user loses their work. A failed undo or redo of these kinds should instead tell the user what went wrong, naming the step that failed, and leave the editor running.

DoChangedValueHistory returns early unless the entry's OperationType is CHANGED_VALUE. It then casts history.Value to ValueChangedParam with "as" and picks oldValue for undo or newValue for redo. Based on instanceType, it calls ChangeObjectValue, ChangeActionValue or ChangePlotValue on PlotDataManager.Instance. Nothing guards any of these steps. If the cast yields null, touching value.oldValue throws a NullReferenceException. Whatever the plot data manager throws while applying the value also escapes straight out.

DoGroupHistory casts history.Value to List<KHistory> and copies it. The copy keeps the stored order intact for a later redo. On undo it reverses the copy, then dispatches each child by OperationType to the matching Do* method, recursing into itself for nested GROUP entries. A null cast here fails the same way, and any exception from a child handler unwinds the whole loop and leaves the method.

I will wrap the body of each of these two methods in a try/catch on Exception. The handler shows a MessageBox whose text starts with the class and method, "KHistory::DoChangedValueHistory :" or "KHistory::DoGroupHistory :", followed by ex.Message. The prefix tells the user, and whoever gets the report, which replay step failed. I will not change the logic inside the try blocks. The early return, the old/new choice, the instance-type dispatch, the list copy, the reversal and the switch all stay exactly as they are. I could add null checks on the casts instead, but that only covers one failure. A call into the data manager can throw for reasons this code cannot foresee, so catching at the method boundary covers both kinds.

The placement of the catch matters inside groups. A child DoChangedValueHistory that fails now catches and reports its own error and then returns normally, so the group loop carries on with the next child. A child that throws from a handler without its own catch is caught by the group's handler instead, and the rest of that group is skipped. Nested groups each have their own catch, so an inner group's failure is reported at the inner level and the outer loop continues. As a result a group can end up partly applied. That is a real limit of this approach, and I am not trying to roll back here. The caller's undo and redo stacks will probably still move the entry as if it succeeded, and that caller still needs a look. A group with several failing value changes will also show several message boxes in a row.

The other handlers, such as the add, remove, pack and unpack ones, may have the same exposure. It is worth checking whether they need the same treatment. I am leaving them alone for now. MessageBox and Exception have to resolve in this file, so the usings need checking.

A test should feed DoChangedValueHistory an entry whose Value is not a ValueChangedParam and confirm it no longer throws. It should also cover a group holding a bad value-change entry followed by a good one, and confirm the good one is still applied. Valid undo and redo of object, action and plot value changes should behave as before. That includes a multi-step group undone in reverse order and then redone in the recorded order.